When the Simulator tab replaces the ASL lung-position tracker, the old tracker can keep running. A tracker that was started before being replaced keeps reporting breaths. Disposing or finalizing any old tracker also kills the timer that the newest one depends on. The data thread adds samples while the timer thread analyses and trims the same shared list, so breaths can be misread or the buffer thrown away. Long breaths over 8 s also report max/min from the wrong sample. Only the newest tracker should report breaths, and it should do so reliably.

Right now the constructor of ASLCo2Model assigns a fresh System.Timers.Timer to the static ASLCo2Model.timer and attaches its own Timer_Elapsed to it. It never stops or disposes the timer that was there before. If an earlier instance had called Start, that orphaned timer keeps ticking and keeps firing the earlier instance's handler, so a stale tracker still raises ASLRespEvent. The reverse problem is worse. Dispose and the finalizer both act on ASLCo2Model.timer, the shared one. Disposing a replaced instance, or letting the garbage collector finalize it, detaches a handler that was never on that timer and disposes the timer the newest instance is using.

I want each instance to remember the timer it created in a readonly field. The static field still means "the current timer", because Start, Reset and Timer_Elapsed all go through it and only the newest instance should drive it. The constructor disposes whatever timer is current before installing its own. Dispose and the finalizer then touch only the instance's own timer. I prefer this to making the timer fully per-instance, because the class is clearly built around a single active tracker sharing static state. Remembering ownership fixes the cross-instance damage without reworking that design. Disposing an already-disposed timer is harmless, so an old instance that is disposed after being replaced does nothing wrong.

The second cause is that the static LungPosList has no guard. AddLungPos runs on the data thread and appends samples, reading the last element to average with. Timer_Elapsed runs on a pool thread and indexes into the list, removes from the front, trims via TrimLungPosData and DeleteDataBefore, and sometimes clears it. A concurrent collection would not help, because the analysis needs the list to stay put for a whole pass of index-based work. So I'll add one static lock object. It wraps the whole body of Timer_Elapsed including the catch, the append path in AddLungPos (with the secsInactive reset), and the Clear calls in Start and Reset. The catch clears the buffer on any exception. That means a race today throws away good data with only a logged warning, which is probably part of what users see.

The events are invoked while the lock is held. Re-entry from the same thread is fine with Monitor. A subscriber that waited on the data thread could deadlock, though, so handlers should stay quick. For now I'm accepting that rather than copying events out and firing them later.

While I'm in TrimLungPosData, the long-breath branch has a problem. Past 8 s it marks samples under 5 s for deletion and builds the event from the first sample at or past 5 s. It does not stop there, so every later sample overwrites the event, and max/min end up compared against the last sample. Breaking after the first qualifying sample makes the result match the intent. I'll also fix the comment that describes the old behaviour.

A test should create an instance, subscribe and start it. It should then construct a second instance and a third, dispose the second one after the third exists, and start the third. Feeding the third samples that rise to a peak at 1000 ms and fall should produce an Insp breath of 1000 ms on that instance alone. The first subscriber must receive nothing. That pins both the orphaned-timer bug and the dispose-kills-newest bug. Separately, the connector's relink path probably needs to reset its user-defined subscription flag so ASL tracking comes back after a relink. That deserves its own test.